The GlobalVariables singleton can be handed to another thread before it is fully set up. A caller may then find its variable dictionary or in-memory values missing and fail. Every caller should only ever get a fully initialized instance, even under concurrent first access.

The getter uses double-checked locking: an outer null check, a lock, and an inner null check. Inside the lock it assigns the freshly constructed GlobalVariables to the static `instance` at once. Only after that does it call EnsureDirectoryExists and fill in VariableDictionary and InMemoryValues. A thread that reaches the outer check without taking the lock can see a non-null `instance` during that gap. It then returns an object whose dictionaries are still null.

I'll build the object in a local, `newInstance`, give it both case-insensitive dictionaries, and only then publish it to `instance`. Moving the field write to the end is the smallest fix that keeps the existing lock shape. A Lazy<T> or a static initializer would restructure more than needed. Whether `instance` is declared volatile still needs a look, so that the final write is not reordered before the dictionary assignments. A test would hammer the getter from many threads and check that none of them ever sees a null VariableDictionary or InMemoryValues.